Choosing the Optimize nesting strategy currently gives exactly the same result as Fast. The engine places parts once, largest first, and stops there. It reports one attempt, and the attempt limit, thread count, stagnation limit and seed settings have no effect.

Optimize should actually search. It should repeat the placement with varied part order and start angles and keep the best layout by the configured criteria. It should report each improvement as it happens, respect those limits, and report the seed it used so a run can be repeated. "Place remaining parts" should still run a single pass from the current layout.

Today `Run` does a single pass. It fills `_missing`, starts from locked placements and the carry layout, and orders parts by priority, then bounding-box area, then true area. It places each copy, sends Heuristic progress and validates. The result is hard-coded: `Evaluations = 1`, one `NestingAttempt` with `LargestFirst`, the seed copied straight from settings, and progress lines that always say attempt 1 of 1. `NestingSettings.Strategy`, `MaxAttempts`, `StagnationGenerations` and `MaxThreads` are never read. That is why Optimize behaves exactly like Fast.

I don't want a second placement engine, so I'll reuse the existing one. I'll split `Run` into `Start` (what to place, the locked placements, and the carry layout on the first pass only) and `PlaceAll` (the ordered placement). A further attempt is another `Nester` built by a private constructor. It shares the state, frame, work copy, clock, stop token and sender, and it carries its own `Random`. That random value does two things. It multiplies each part's size key by a factor between 1 and 2, so parts of similar size swap places. It also rotates the allowed-angle list to a random start, so when `MaxHeuristicAngles` cuts the list a different subset survives, and ties break differently. This is a plain randomized restart, not a genetic search. It is cheap and it uses only the pieces the code already has.

Attempts run `MaxThreads` at a time through `Parallel.For`. Orientations would otherwise be transformed again for every attempt, so I'll move the transform into `Orient` and cache it in a `ConcurrentDictionary` keyed by part, angle and mirror, shared by all attempts. For reproducibility, each round draws its per-attempt seeds in sequence from one `Random(seed)`, and the results are judged afterwards in index order, so thread timing does not change which attempt wins. When the seed setting is 0, I'll draw one with `Random.Shared.Next(1, int.MaxValue)` and report it. Judging uses a new `LayoutAnalysis.IsBetter`: more parts placed wins first, then weighted relative gains across the criteria. Only better layouts go into the history, so its last entry is the best. Each one is sent with `LastAttempt` set and forced through.

Edge cases. An attempt cut short by a stop or, probably, the time limit (whatever `Interrupted` checks) is not a complete layout, so I discard it. A first pass that is itself cut short skips optimization entirely. `Done` is checked again inside the judging loop, so the evaluation count never goes past the cap; MaxAttempts of 0 means 1000. Stagnation counts consecutive attempts without improvement, and 0 disables it. `_evaluations` starts at 1 because the first pass counts. Progress from child attempts must not flood the channel, so Heuristic reports are suppressed when `_random` is set. `Report` shows `_best` once one exists.

Other changes go with this. `NestingAttempt` needs to hold its `Layout`, and the progress record needs `LastAttempt` and `Generation`. `Pool` is filled with the best layout's sheets for Optimize runs. The app's "place remaining" action passes `start.Layout` and must force `Strategy = Fast`. Otherwise a search there would also try layouts that ignore the current one, since further attempts skip the carry.

A test should run the same project twice, once with Fast and once with Optimize (seed 7, 40 attempts, 2 threads). The Fast run should report exactly one evaluation and an empty pool. The Optimize run should have between 2 and 40 evaluations, report seed 7, and have a pool matching its layout sheet by sheet. Its history after the first entry should match the `LastAttempt` numbers seen in progress. Its result should be better than Fast by `IsBetter`, not worse by `NestingCarry.IsWorse`, and have no violations.